The admin list pages, including the country activation view list, each build and dispose a Users table object that nothing on the page needs. That couples every list page to the Users table for no reason. The pages should carry only the table objects they actually use.

Today the list page class exposes a Users property that reads and writes ParentPage.Users. The page class constructor creates a new cUsers whenever that property is Nothing, and Page_Terminate calls Users.Dispose() right after disposing View_Cus_Country_Activation. As far as I can tell, nothing else in this class reads Users, so it is dead setup and teardown. I still need to search the project for any code that relies on ParentPage.Users being filled in by this page.

I will drop all three pieces together: the property, its creation in the constructor path, and its disposal. Removing only some of them would leave either a Nothing reference at Dispose or a property nothing sets. The same pattern needs the same cleanup on the other generated list pages, such as Applicationlist and CompanyVideosTypelist, so they stay consistent. A test should check that the country activation list page still loads and renders rows once Users is no longer set up.